The daily charge event popup breaks when there is no daily mission entry for the current day. This happens, for example, on a day outside the configured schedule or when the event data has gaps. In that case, building the day's explanation text, deciding which day reward button to show, and collecting the day's reward list all hit a null reference. The popup then fails to open or to refresh. I want the popup to keep working in this situation. The day explanation should be blank, the only button shown should be the "not yet reached" one, and the day reward list should be empty. The total section should behave exactly as before.

Right now the popup calls GetDayInfo() and reads its fields without any check. The day explanation label uses clear_type_idx, clear_value and clear_value_max. SetDayButton uses mission_order to ask EventController.IsRewarded and compares the mission's cur_value with clear_value_max. GetDayReward reads reward_idx. GetMissionData() already has a null guard in SetDayButton, and the comment there says missing mission data means nothing can be claimed yet. GetDayInfo() has no such guard. When it returns null, every one of these paths throws.

The fix is to guard each place where GetDayInfo() is used, in the same inline style the code already uses. If the day info is missing, the day explanation label gets string.Empty. _isReWard becomes false, and the IsRewarded call is skipped, so nothing reads mission_order. The existing ternaries for _isGetReward and _isNotGetReward also require GetDayInfo() != null, so they fall back to false and true, the same defaults as when mission data is missing. As a result only the not-reached button (_getDayButton index for that state) is active. GetDayReward returns an empty list at the top, so whatever builds the reward slots just shows nothing. I could return null early from the refresh method or hide the whole day section instead. That would change the layout and put the total section at risk, which still needs to work. Guarding each call keeps the rest of the flow the same.

Some edge cases stay open. GetDayInfo() gets called several times per expression, which is probably a lookup each time. I'm leaving that alone to keep the change small, but it means the null check and the field reads could in theory see different results. I should check that it's a pure lookup. GetTotalInfo() is used the same way for the total label and is not guarded. I'm leaving it as it is because the reported problem is the day entry, but it's worth a look. I also need to check callers of GetDayReward that might index into the list, such as [0], and would break on an empty list.

A test should set up event data with no day mission for the current day. It should then check that the popup opens, the day explanation is empty, only the not-reached day button is active, and the day reward list is empty. It should also check that the total label and the total buttons still show their normal values.